The Onthelist data class assigns its Thrift field IDs in the wrong order. Data encoded against the schema puts type at field 1 and topRank at field 2, but the class reads field 1 into IB and field 2 into Check. The other fields are shuffled the same way, so ranking-list entries come out with wrong type, rank-range, check and iB values. Serializing writes the same mismatched IDs. Onthelist needs to read and write each field under its schema ID, keeping the public property names, so that existing data decodes correctly. Several sibling data classes have the same inverted ordering and need the same correction.

Onthelist holds five i32 values, exposed as IB, Check, BottomRank, TopRank and Type. Each setter also sets a matching flag in the Isset struct. Read switches on the incoming field ID: 1 goes to IB, 2 to Check, 4 to TopRank and 5 to Type, with BottomRank probably on 3. Write emits each set field under those same IDs and names. The class agrees with itself, so a value written by this code and read back by this code survives. Against the schema, though, the ID assignments run backwards: type should be field 1, topRank 2, bottomRank 3, check 4 and iB 5.

That explains the bad values. Thrift matches fields by numeric ID, not by name, so a payload built from the real schema lands in the wrong properties. Only bottomRank, the middle of the five, probably survives by chance because the ordering is mirrored around it. The sibling classes show the same pattern. NoviceAvatar has sex and iD swapped between IDs 2 and 3. MarryFireWork, NPCAvatarInfo, MaterialInfo and RechargeCurrency each have their two i32 fields swapped between IDs 1 and 2. So this is one systematic inversion across the data classes, not a one-off typo.

I could just swap the property assignments inside the Read switch. That would leave Write emitting the old IDs, so anything this code serializes would stop matching what it reads, and would still disagree with the schema. I could also rename the properties to fit the current IDs, but callers use names like TopRank and Type for their meaning, so that would silently change what every caller gets. The right fix keeps every property name and fixes which ID each one maps to, in both Read and Write. I also reorder the private fields, the Isset members and the property declarations so they follow ID order. Declaration order has no effect on behaviour, but it makes the ID mapping visible at a glance and consistent with the other classes.

Some things stay as they are. Each case still checks that the incoming type is TType.I32 before reading. The else branch still handles a field whose type does not match. The Isset flags are still set through the setters, and Write still skips any field whose flag is clear. The names written in Write have to move with the IDs, so ID 1 carries "type" and ID 5 carries "iB". Otherwise any tooling that reads those names would disagree with the numbers. Field 3 and BottomRank keep their pairing, so that case and its write block need no change.

Beyond this class, I apply the same correction to NoviceAvatar, MarryFireWork, NPCAvatarInfo, MaterialInfo, RechargeCurrency and the other affected data classes. Any persisted or cached data that was serialized with the old IDs will now decode differently. Whether such data exists, and whether it needs regenerating, still needs a look. Callers that may have worked around the wrong values by reading the "wrong" property also need checking, because after this fix they would get the wrong value again.

A test should build a payload by hand with a distinct value in each of IDs 1 through 5. It should then check that Type, TopRank, BottomRank, Check and IB each receive the value for their schema ID. A second test should set each property, write the struct, and assert the emitted IDs and names. A round-trip test then guards that Read and Write stay in step. The same checks, scaled down, fit the two- and four-field sibling classes.